Grid positions converted to map coordinates land on the lower-left corner of each cell, not its centre. A result placed at a whole cell index should map to that cell's centre, so points line up with the cells they stand for on the map.

ConvertPixelLocationToCoordinate returns realBase plus pixelPos times cellsize. A whole-number position therefore maps to the cell's edge. With a base of 1000 and a cell size of 50, position 3 gives 1150, the lower edge of that cell. The convention I want is that a whole position means a cell centre, so position 3 should give 1175 and position 3.5 should give 1200. The fix is to add half a cell before scaling: realBase + (pixelPos + 0.5) * cellsize. I also need to update the comment's worked example to match. Because the same cell size is used for X and Y, the shift is the same on both axes.

Callers that already add 0.5 themselves, or that pass edge positions on purpose, would now be off by half a cell. I need to check every call site, and probably any matching inverse conversion, so the two stay consistent. A test should pin down that base 1000, size 50, position 3.5 gives 1200, and that position 0 gives 1025.